The form has a private helper that switches its input controls on and off, and its name is misspelled as "Contorls". Because of the typo, the helper is hard to find by search, looks careless, and is easy to mistype. Every caller has to repeat the same misspelling. The helper should be renamed to the correct spelling, and every call site should use the new name. Behaviour must stay exactly the same, and every place that enables or disables the controls must keep working.

The private method EnableContorls(bool b) computes nb = !b and uses it to set Enabled on a group of text boxes, among them textBox_autoDetect, textBox_extensions, textBox_file and textBox_fileT. It is called in several places. One is the startup path after LoadIniFile, followed by the creation of Drive. Others are the radio-button handlers for auto and manual detect, the makeThumb checkbox handler, and the thumbnail-method combo box handler. It is also called when copying starts, with true, under the comment that says no button can be used, and again with false when copying finishes. The method is fine. Only its name has the letters transposed.

I'll rename the method to EnableControls and update every call site in this file in the same step, including the one written as this.EnableContorls. I'm doing a plain rename, not wrapping the method or keeping the old name as an alias. It is private, so nothing outside the class can depend on it, and keeping the misspelled name would only preserve the confusion. The body stays untouched, including the inverted nb logic, where true disables the inputs during a copy. That reads oddly, but changing it is out of scope.

The method is private, so the compiler should catch any caller I miss. Still, I should search the whole project for the old spelling, in case it appears in partial class files or designer-generated code. No other file changes here, so probably there are none. A test would only need to confirm that the project builds and that the controls still go disabled during a copy and come back afterwards.